Two small blemishes in this WinForms form's code make it harder to read: a stray extra semicolon after the `SetAppState("view")` call, and an oddly numbered local `rect5` in the gradient-painting handler. Tidy both without changing how the form behaves or looks.

After saving, the handler calls `SetAppState("edit")`, clicks `btnSave`, calls `ShowPhoto()` and then `SetAppState("view")`. That last call ends with a doubled semicolon. The extra semicolon is an empty statement and does nothing, but it looks like a typo and invites the question of whether something was deleted there. In the paint handler, the client rectangle is held in a local called `rect5`. It is used only to build the `LinearGradientBrush` (LightGreen to LightSkyBlue at 70f) and to fill that area. The numeric suffix is unclear, since there is no rect1 through rect4 in that scope.

I'll drop the stray semicolon and rename the local to `rect`. The brush, the colours, the angle and the try/catch stay exactly as they are. The rename is confined to the `try` block, so nothing else needs to change. This is behaviour-neutral, so a build plus a quick visual check that the gradient still paints is enough. No new test is needed.